Every class obtains its static logger through a factory method on the logging class whose name is an unreadable run of underscores and letters. That makes call sites hard to read and search. The goal is for these logger declarations to call the logger factory by the conventional, readable name `GetLogger`, across the codebase, keeping each logger's name argument and logging behaviour exactly as before.

Right now the static `Logger` field here is initialised by calling a method on the logging class inside the `WelreLio.___x_xxx_x__x_x_____xxx._x_x_xxxxx____xx_x_xxx_x` namespace. The method's name is an illegible identifier, and the argument is a `Decrypt(...)` call on a string and key that I leave as they are. The same pattern recurs in many other classes: `AttachmentCommand`, `MacSpellChecker`, `ScaleAwareGLView`, `LruCache`, `LabelImage`, `DuplicateThoughtCommand` and several more. So the cleanup has to be a coordinated rename at every call site, not a local tweak, or some classes would still refer to a method that no longer exists. Some sites pass a decoded string and `LruCache` passes a `typeof(...)`, so the factory probably has overloads for both, and both have to resolve under the new name.

I change only the method name in each initialiser. The receiver class, the field's type and modifiers, and the exact argument expression stay untouched, so each logger keeps its current identity. I won't add an alias that keeps the old name alive alongside the new one, because that would leave two spellings in use. The factory's own declaration, and any files not yet updated, still need a look. A build is the real check, since a missed call site won't compile. Beyond that, a quick test that a logger created through `GetLogger` with a string and with a type still writes under the expected name would pin down the behaviour.